The paired original/current file list is tied to the rename tool and only offers appending a file, with no way to place it. Other tools built on the same file-system logic need a shared list that can insert at a position, take in a folder's contents (files, subfolders, optionally all levels) with names to ignore, remove an entry by its identity, and move a selection of entries. It should announce each file it really adds and stop adding a folder's contents promptly when the program closes. Duplicates must still be refused, and both lists must stay paired by index throughout.

Today the class keeps two lists of FileInformation, originalFiles and currentFiles, exposed through OriginalFiles and CurrentFiles, and they stay paired by index. Its existing Add appends the same entry to both and returns true. The namespace is Zenretro.RenameMaestro.Logic, so every other tool that wants this list has to depend on the rename program. I am moving it into Zenretro.Common.FileSystemLogic along with its neighbours (FileInformation, Helper and the main class, now named Main), and typing both lists and their properties as FileInformationCollection. Since I rely on FindIndex, Insert and InsertRange on it, that type should probably stay list-like. Every caller that imports the old namespace or uses List<FileInformation> with these properties still needs a look.

For positioned insertion I add an overload Add(fileInfo, position, show1TimeMessage). It returns early when Exists reports the path already listed, so duplicates stay out. A position below zero or above the count becomes an append, and the same index is used in both lists. After a real insertion it raises FileAdded with the entry and its position; a refused duplicate raises nothing. The show1TimeMessage flag is accepted but not used here. MetaDataRetrieved is declared for subscribers but nothing in this class raises it yet, so I suppress CS0067 around it.

AddRecursively walks a folder with Directory.GetFiles and then Directory.GetDirectories, appending through Add with position -1. A file goes in only when includeFiles is set, its FullName is not null and its Name is not in ignoreNames. A subfolder is skipped when FullName is null or when its name plus FolderSuffix is in ignoreNames. Otherwise it is added when includeFolders is set and descended into when allLevels is set. FileInformation now leaves a null name for a path that is neither a file nor a folder, so the null checks cover entries that vanish during the walk. The walk returns before reading a folder that is a reparse point, which keeps link cycles from recursing forever. It also checks Closing before every item, so shutdown stops it at the next file rather than at the end of a deep tree.

Remove takes a Guid string, finds the index in originalFiles and reuses RemoveAt. That works because FileInformation now carries a Guid that its copy constructor keeps. MoveRange has to move the same slots in both lists, so I run one static helper on each. It sorts a copy of the indexes and splits the list into moved and remaining entries in their list order. It counts how many remaining entries sit below toPosition, then inserts the moved block there, clamped to the end. Rebuilding the lists avoids the index shifting that moving items one by one would cause, and a toPosition past the end simply lands the block at the end.

MetaDataRetrievedUpdateStatus stays empty on purpose. As its comment says, metadata is held per file Guid by MetaDataManager, so every list holding a file sees it once read, and copying it here would only duplicate state.

Tests should pin down several things. Add with negative, in-range and too-large positions should put the entry at the same index in both lists, ignore a duplicate path, and raise FileAdded exactly once per real addition. AddRecursively should honour includeFiles, includeFolders and allLevels, skip an ignored file name and an ignored folder name with the suffix, not descend into a reparse-point folder, and stop when Closing is set. MoveRange should handle contiguous and scattered indexes, unsorted input, and targets before, inside and after the selection, with both lists matching afterwards. Remove should drop the entry with that Guid from both lists and leave them unchanged for an unknown one.